After a level change, the `Main` controller and the singletons it relies on (such as `ViewerController`) do not come back. Once any singleton instance is destroyed, `Instance` returns null for good, so a second level cannot start and cannot register its own `Data`. Loading a second level should give working singletons again.

Today the singleton base's `OnDestroy` sets `_application_is_quitting` to true and clears `_instance` and `_container` every time any instance is destroyed. The `Instance` getter returns null whenever that flag is set. So when a level unloads, every later call to `Instance` returns null. That includes the one `Main` makes in the next level. Even a duplicate that gets destroyed in the first level clears the real instance and sets the flag. I want the flag to mean only that the application is quitting, so I will set it from `OnApplicationQuit` instead.

In `OnDestroy`, I will clear `_instance` and `_container` only when `_instance == this`, so a destroyed duplicate leaves the live one alone. The next call to `Instance` will then find or create a fresh instance. The tests should cover three things. After the duplicate case, the surviving instance's `gameObject` should still be the `Store.Container`. After loading a second level that has its own `Data` and `Main`, `ViewerController.Instance.m_data` should hold the new data. Neither case should raise an exception.